In the main window's Location branch, a book stored with '/' separators is not shown as nested folders. Its whole path appears as one node under the drive. The tree should nest folders as the locations are stored on any system, and selecting a folder should list the books inside it.

The expand handler splits each book's Location only on backslashes, with the pattern "\\\\". For deeper levels it also builds its regex prefix by joining segments with an escaped backslash. A location stored with '/' therefore never splits, so the drive gets a single child holding the full path. The current test only copes because it picks the drive child whose text ends with "Physics.pdf". The selection handler has the same assumption: it rebuilds the folder path from node segments 3 onward joined with "\\". That string would not match a location stored with '/'.

I will match "[\\\\/]" wherever the expand code splits a location or builds the prefix, so either separator works. I will not rewrite stored locations, because the data should stay as stored. The selection handler will join segments with Path.DirectorySeparatorChar so it matches how the current system stores locations. Node keys still use "\\" internally, which should be harmless, but I want to check that. The test should split physics's Location on the system separator, expand each segment node in turn, and assert two things: the parent folder shows the books in it (souls, nose and physics in the fixture), and the book's own node shows only physics.